The shared `common` helper exposes its disk-handle factory methods with a misspelled name, `Create_Hnadle`, and likewise `Create_NVMeHnadle`. Callers across SecurityErase, SSDScopeApp and GetDriveInfo repeat the typo. The names should be spelled correctly so the API reads properly and is easy to search for, with no change in behaviour.

Both `Create_Hnadle` and `Create_NVMeHnadle` in the Common namespace simply return `Utilities.createDiskHandle(phyDrive)`. The typo spreads to every call site. In this file that means two places in SecurityErase: the one that builds a task file with command 0xB0, and the identify path that calls `ata.idenfityDevice`. A comment in SSDScopeApp already refers to "Create_Handle", so the correct spelling is clearly what people expect. I'm renaming the methods outright rather than adding correctly spelled wrappers next to the old names. Keeping the misspelled ones would leave two names for the same thing.

Since this is a hard rename, every caller has to change with it. That includes the SSDScopeApp scan code and its retry loop, and the NVMe call in GetDriveInfo. Any reference I miss becomes a compile error, so a full build is the real check. I'm leaving `idenfityDevice` alone here. Runtime behaviour is unchanged, so no new test is needed beyond confirming the build succeeds.